Clicking a button in a scripted test happens before the Start methods of newly created objects have run, which Unity does not do. Tests that click a button created earlier in the same frame misbehave. Clicks should see fully started objects so tests match real Unity behaviour.

Today `Program.Click` looks up the named active button with `GameObject.Find` and presses it for a frame. It does not first run the Start calls that are still pending. In Unity, Start runs before any input is handled on the next frame. So a click that follows right after an earlier click, such as Start then Banner1, may act on objects that are not yet initialised. I plan to call `Engine.StartPending()` at the top of `Click` and note this in the summary. That keeps the fix in one place instead of adding waits to every script.

In the menu test, the step of waiting three seconds after StartButton, then checking Banner1Button and the "3" countdown, only filled the gap a click needs. I'll chain the steps instead: click TutorialBackButton, wait 0.1, click StartButton, click Banner1Button right away, then wait 3. This pins down that back-to-back clicks now work. The later Banner2Button and CountDown assertions stay as they are. I still need to look at whether any other scripts depended on the old ordering.